The cushion hit script sets the collider material's friction every frame through late-bound property calls and manual value-type propagation. That makes it hard to read, keeps a dependency on the Boo and UnityScript runtime libraries, and leaves an empty Main method that does nothing. I want the same friction behaviour in plain, statically typed C#, with no need for those runtime assemblies.

In LateUpdate, Cushion_Hit fetches the collider's "material" through RuntimeServices.GetProperty and sets "staticFriction" and then "dynamicFriction" to spinspeed through RuntimeServices.SetProperty. After each set it calls UnityRuntimeServices.PropagateValueTypeChanges to write the material back, as if it were a value type. PhysicMaterial is a reference type, though, so direct assignment through collider.material reaches the same object. The write-back calls guard against nothing here. I'll replace all of that with two plain assignments of spinspeed to gameObject.collider.material. Then the Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang usings can go. The empty Main method goes too, since Unity never calls it.

One thing I keep as it is: reading collider.material hands back a per-instance copy of the shared material, which is the same property the late-bound code read. The friction values should end up identical. OnCollisionEnter and its audio.Play path stay as they are. I still need to check whether other scripts or the project references rely on these runtime assemblies before I drop them. A quick play-mode check should confirm that both friction values follow spinspeed every frame.